The first dungeon event tutorial (DungeonEvent1_2) still uses the old tutorial-process names for its type, step count, current step, entry method and step-completion call. It no longer lines up with how tutorial processes are now driven. It should run its ten steps through the current framework and be classed as a story tutorial rather than having no type, so it behaves like the other dungeon event tutorials.

This process sets its type to DungeonEvent1_2 in Init and marks it TutorialProcessType.None. It sets ten steps and starts at step 1. StartTutorial switches on mTutorialStep: step 1 opens the DUNGEON4_DUNGEONEVENT1_1 explain popup, and step 10 records the clear with no callback and then calls NotifyCompleted. It always ends by calling the base StartTutorial(-1). The base class probably now exposes curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts, so this override no longer matches it. That still needs a look in AbstractTutorialProcess.

I will rename the fields and the override one for one, keep each step's behaviour, and change the type to Story, which is what Dungeon2, 3 and 4 get. I am not adding a clear callback the way BlackmarketProcess does. The clear stays ahead of UpdateScripts, and its comment still says NotifyCompleted, which I should update. A test should check that Init gives ten steps starting at 1 with type Story. It should also check that step 10 records the DungeonEvent1_2 clear before advancing and still reaches the base call.